When the analysis view is closed while a shot replay is still running, the replay's cleanup afterwards unhighlights every shot, shows them all and inspects the first hit. This overwrites the state that closing the view already restored, so the last shot is no longer highlighted. The shots should keep whatever state closing the view left them in.

At the end of the replay coroutine, every analyzable is deactivated. Then, whether the replay finished or was aborted, the code loops over data.analyzables, calls Highlight(false) and SetActive(true) on each, and calls InspectAnalyzableObject(0). It then clears replayToken and restores the start handler. If the view is closed mid-replay, the close path has already restored the shots' visibility and the last shot's highlight. This cleanup then runs afterwards and overwrites that state. I'm gating only the unhighlight/show loop and the inspect call on isOn. Resetting replayToken and restoring the start handler still happen in both cases, so the next toggle replays normally. Skipping the whole cleanup would leave the token stale, so I keep that part unconditional.

A test should record three shots, open analysis, start the replay, press exit shortly after, and let it run. It should then assert that all three shots exist and that only the last one is highlighted.